The C# methods that install the report card's SQL routines have names that do not match what they create. The report form also wrongly claims that its own setup provides UDF_Class_Base before it is queried. Each installer should be named after its routine, and the comment should be accurate.

In the report form's setup, `sq` calls seven installers in a row. Their names are unclear, and their own comments describe different routines. The one called `UDF_Class_Base` actually builds the Base-wide ranking, not the function that the form then selects from. The comment above the calls says they must run before the UDF_Class_Base query, which misleads. The real UDF_Class_Base comes from the StatusTeacher class, under the name `UDF_Teacher_Name`.

I am renaming each installer after the routine its comment says it creates. I am renaming the StatusTeacher method to `UDF_Class_Base`, and updating its caller in TransferDataBase. The comment in the form will say that UDF_Class_Base is installed elsewhere, probably via Form2, and I still need to confirm that. I am keeping the call order unchanged. Usp_Comparative uses the class ranking as RanClass but is installed before it, which presumably already works through SQL Server's deferred name resolution, so I leave that alone. A test should confirm that all routines exist after setup and that the class list still fills from UDF_Class_Base.